In the source-model setup, the glyph/character count comparison uses cryptic locals `sextras` and `sdenom` and buries the 0.15 ceiling as a bare literal. The names should say what they hold and the ceiling should be named, so the penalty is readable and can be tuned without changing its result.

Right now the code takes the absolute difference between glyphs.Count and chars.Length as `sextras` and the larger of the two counts as `sdenom`. It sets CountPenalty to 0.15 * sextras / sdenom, or to 0 when sdenom is 0. The "s" prefix says nothing, and the 0.15 only makes sense if you read the comment. I'll rename them to countDiff and largerCount and replace the literal with a named constant, MaxCountMismatchPenalty, which has to be declared somewhere in this class with the value 0.15. Extracting a helper would be heavier than this small rename warrants.

Behaviour must stay exactly the same. The zero guard on largerCount stays, and so does the order of operations: the constant is multiplied by an int and then divided, so the division is still floating-point. A test should confirm that 9 glyphs against 10 characters gives 0.015 and that two empty inputs give 0. I'll also check that no other code in the file still refers to the old names.